The code in VikingSpawnPoint that works out which viking types appear across a set of waves indexes its presence flags with bare numbers such as 0, 8 and 14. Nothing says which number means which viking type, so the method is hard to read and review. It will also quietly break if the VikingType enum is ever reordered or extended. The flags should be tied to the enum members they stand for. The resulting list of present types, including its fixed order, must stay exactly as it is today.

Right now the method walks over `waves`. For each `WaveSpawner.WaveData` it sets entries in a `present` bool array when a given count is above zero: `regularWarriorCount` sets index 0, `rangeWarriorCount` index 10, `largeVikingCount` index 6, `weakWarriorCount` index 14, and so on. A second pass then reads the same indices in a fixed order and fills `presentTypes` with the matching `VikingType` values. The two passes only agree because the same literals are repeated in both. The link between a literal and a viking type exists only in the second pass, where index 8 sits beside `VikingType.FAST_WARRIOR`. That link is implicit and easy to get wrong.

I'll index the array with `(int)VikingType.X` casts, using the same member that each branch already appends. This ties the storage slot directly to the type it represents. I could add a separate mapping table or loop over the enum, but that would change the code's shape and might change the output order. The comment says the order is deliberately fixed and not taken from wave order. Keeping the explicit if-chains and swapping only the index expressions keeps the change mechanical and the order untouched.

This only holds if the enum's underlying values are exactly the literals used today. REGULAR_WARRIOR has to be 0, FAST_WARRIOR 8, STRONG_WARRIOR 9, RANGE_WARRIOR 10, BOMB_STRONG_WARRIOR 11, BOMB_REGULAR_WARRIOR 12, LARGE_VIKING 6 and WEAK_WARRIOR 14. I still need to check the VikingType declaration to confirm this. If any value differs, the cast moves the flag to another slot, and it might even go out of range, depending on how `present` is sized. That sizing also needs a look. While reading, I also see that the block setting the STRONG_WARRIOR flag tests `fastWarriorCount` rather than a strong-warrior count. That condition is a separate question from this cleanup. It needs its own look, so I'm keeping the condition as it is here and not letting it slip in unnoticed. The counting loop between the two passes iterates `present` and needs no change. No other file should need to change.

A test should build waves where each count is set on its own, plus a mix of several. It should assert that `presentTypes` holds the same members, in the same fixed order, as before. It should also cover a wave set with no vikings at all, which should give an empty array.